Weekly missions and chained achievement steps are only covered by a test that bypasses the game's screens. It calls the quest controller's ReqCompleteMission directly, so it never proves that a player can claim these rewards from the challenge mission UI. It also overlaps with the UI-driven mission test. I want one end-to-end scenario to cover this: an achievement's next step opens when the previous step is claimed and keeps the count it built up meanwhile, and the every-week mission completes and pays its 300 gold when claimed from its tab.

The test WeeklyMissionsAndAchievementStepsCountTheirProgress signs in as "Achiever" and checks which weekly missions are held: the every-week one plus the one for this week of the month. It then clears dungeons and follows DungeonClear01, DungeonClear02 and WeekelyMissionID01 through their states. It claims through quests.ReqCompleteMission and waits on OnActionResultCompleteQuest. So it checks the quest logic, not what a player actually presses. The UI scenario in the other test file already walks the challenge mission screen for a daily mission and an achievement. It is the natural place to carry on after the first step's claim, and then this standalone test can go.

To claim from any tab, PressMissionItem has to be generalised. Today it takes a bool and compares membership under m_customAchievementListBoxUI against it, which works for exactly two cases. Passing the name of the ChallengeMissionUI list field, such as m_dailyMissionListBoxUI or m_customAchievementListBoxUI, scopes the search to that tab. The weekly tab can then use the same path without another special case. The existing callers change to pass field names.

The extended scenario should pin down a few things. After the back button, DungeonClear02 should be Complete with a count of 2 and the weekly mission should be Accept with a count of 2. One more win should complete the weekly mission, and claiming it from its tab should raise gold by 300. The removed test also asserted the held weekly set {1, week + 1}, based on (Day − 1) / 7 + 1. I still need to decide whether that check moves into the scenario or is covered elsewhere, because deleting this test otherwise drops it. The week calculation depends on the UTC date, so any check that keeps it must compute it the same way.